After the game server is redirected to another base address, requests still go to the original server. The request URL fields are computed once from the starting base, so changing the base only updates the stored value and not the addresses actually used. Requests sent after a redirect should go to the new server, so that moving players to a different game server works.

Right now `RedirectGameServer` only assigns `URL_BASE`. `URL_VERSION`, `URL_JOIN` and the other `URL_` fields are `static readonly` strings concatenated from `URL_BASE` at class initialization. They keep the original base forever, and `SendRequest` passes `request.url` straight to `helper.Post` or `helper.PostJson`. The existing comment admits the redirect has no effect on them. I could make the fields mutable and rebuild them all inside `RedirectGameServer`, or turn them into properties. That touches every field and every caller, and a request built earlier with an old field value would still go stale. Rewriting at the single send point covers both post paths and any URL that started from the original base.

So I'll capture the starting base in a readonly `URL_BASE_DEFAULT`, declared right after `URL_BASE` so initialization order gives it the original value. At send time, if the base has changed and the URL starts with the default prefix (ordinal comparison), I replace that prefix with the current base. Null URLs, URLs with other hosts, and the unchanged-base case pass through as they are. One edge case: a redirect back to the default simply stops the rewrite, which is correct. A test should redirect, send a `Dictionary` request and a JSON request, and assert that both reach `helper` with the new base and the original path suffix, while foreign URLs pass through unchanged.